Two bugs need fixing. When a verification table mixes requirements that have verification methods with ones that have none, rows pick up another requirement's method time, so change tracking compares against the wrong timestamp. Clearing a field or block that holds several pictures leaves some of them behind. Each row should record its own requirement's method time, or none, and clearing should remove every picture.

StoreReqIdVerificationSpecification builds verification_modified by first filtering reqs down to those with a non-empty verification_methods list, then taking each one's first method's updated time. It then indexes that array by the same row offset as reqs, which only lines up if every requirement has methods. With requirement 5 lacking methods and 6 having one, row 5 picks up 6's time and row 6 reads past the end. I'll drop the filter and map every requirement, using null-conditional access and falling back to default(DateTime), so positions stay aligned. A test with that 5/6 pair should pin the exact string, "0" ticks for 5 and the method's ticks for 6.

The picture bug is in DeleteInlineShapes and the matching block-control loop in another helper. Both enumerate the live InlineShapes collection while deleting from it, so each deletion shifts the next shape into the current index and it gets skipped. Iterating a snapshot via Cast(...).ToList() fixes both places. I'll update the comments to say why. A test should put two pictures in one range, clear it, and assert the document's InlineShapes count is zero.